The PDF report export produces a corrupted or unreadable file. Extra text gets written into the response after the PDF stream, and the page header drawing is malformed. When generation fails, partial PDF output can also leak into the error page. The export should produce a clean, valid PDF every time, and errors should show a clean page.

Right now, after pdfDoc.Close() flushes the PDF to Response.OutputStream, the code calls Response.Write(pdfDoc). That writes the object's string form straight after the PDF bytes. Then ASP.NET keeps running the page lifecycle and renders the page markup onto the end of the PDF as well. I'll drop the Write. After the flush and dispose I'll set Response.SuppressContent and call CompleteRequest on HttpContext.Current.ApplicationInstance. I prefer this over Response.End because it stops rendering without throwing a ThreadAbortException inside the try, which would otherwise fall into the catch. In that catch I'll clear the headers and content first, so a half-written PDF with its content type doesn't get mixed with the visible error images.

In the header routine, headerPdfCB.AddImage(imghead) runs while a text block is still open, and EndText only comes afterwards. Placing an image inside a BT/ET block is invalid in PDF. I'll call EndText before AddImage. A test should check three things: the response bytes end at the PDF trailer, the file opens in a reader with the logo visible, and a forced exception gives an HTML page with no PDF headers.